The arithmetic in DataCtrl is hard to read. Explicit `(float)` casts are scattered through the DPS, level, boss, progress, coin and sign-in calculations. The literal `1E+08f` is also harder to read at a glance than a plain number. Every one of these casts converts a value that the compiler would already convert to float because of a float operand next to it. I want these formulas simplified as part of the project-wide tidy-up, with every result staying exactly the same. Gameplay balance and unlock progress depend on these numbers, so nothing may shift.

The methods in question are GetDps, the enemy-total calculation that follows it, GetBossEnemyParm, the car and scene progress getters, the coin calculation and GetSignInCoins. Each wraps integer-looking operands in `(float)` before combining them with a float. Examples are the weapon levels, `degree - 1`, `GetBossEnemyStage() - 1`, `dailyReward`, `parm1` and `gold_level`. The endless-mode branch for type 2 also returns the literal `1E+08f`. The rest of this cleanup strips similar noise elsewhere: redundant `(GameObject)` casts on Instantiate, extra parentheses in BossCtrl, and one-use temporaries in Satellite and Enemy. So this file should get the same treatment.

The point of the work is that the casts carry no meaning. C# promotes an int to float whenever the other operand of a binary operator is float. The conversion it applies implicitly is the same one the explicit cast performs. Take `x * (float)weapon1Lv`, where `x` is already a float expression. It compiles to the same thing as `x * weapon1Lv`. For `(float)(speed + initFireSpeed) * power` the addition happens first in either form. Dropping the cast only moves the conversion into the multiplication by `power`, which is float, so the value is unchanged. `1E+08f` and `100000000f` denote the same float constant.

The one place I have to be careful is division, because removing a cast there could silently turn float division into integer division. In the progress getters the expression is `1f - value * 1f / parm1`. Multiplication and division associate left to right, so `value * 1f` is computed first and is already a float. The division by `parm1` therefore stays floating point, and the `* 1f` must stay; it is now the only thing guaranteeing that. In GetSignInCoins and the `degree - 1` and boss-stage terms, the integer subtraction happens in int both before and after. The conversion comes only when multiplying by `0.1f` or a parsed float. Likewise `gold_level - 3f` is a float subtraction either way. None of the integer sub-expressions can change overflow behaviour, because they are evaluated in int in both versions.

I choose to delete the casts rather than introduce local float variables for the levels, or change field types to float. Those alternatives would either add lines or ripple into serialization and other callers. That defeats a readability cleanup and risks behaviour changes. The `float.Parse(..., CultureInfo.InvariantCulture)` calls stay exactly as they are, since parsing culture matters for these config strings. Hoisting them out is a separate concern.

No callers need to change, because signatures and return types are untouched. It would still be worth a quick look at whether any of these fields are declared as float rather than int. If so the casts were doubly redundant, which changes nothing, but it confirms my assumption about the types.

A test should pin the numeric outputs before and after for a spread of inputs. For GetDps, that means each selectedWeapon case at several levels including 0, plus the base path. For the progress getters, it means each car and scene type where the counter is strictly between 0 and `parm1`, so that a fractional result would expose accidental integer division. The coin calculation should be checked with gold levels below and above 3. GetSignInCoins should be checked with dailyReward below, at and above 6. The endless type-2 branch should be checked for its constant. Exact float equality with the current results is the right assertion here.